Two region labels in this back-office service still end in "(area 6)": "Ticket region helpers (area 6)" and "Ticket helpers (area 6)". The suffix tells a reader nothing. The labels should name only their contents, so that navigating and searching the file by region stays clear.

The file groups its helpers with #region directives. Two of them, the one that opens before TicketVoidedWithTicketAction and the one that opens before TicketLockHours, carry an "(area 6)" suffix. The suffix is unclear and adds nothing a reader can use. Each label already describes its contents, so I'll drop the parenthetical and keep the rest of the wording. That means "Ticket region helpers" and "Ticket helpers". Both stay distinct from each other, and nothing inside either region moves or changes.

This is a cosmetic edit. Region text has no effect on compilation or behaviour, so there is nothing for a test to pin down beyond the build still passing. Other files probably carry the same kind of label, so it is worth searching the project for any remaining "(area 6)" suffixes, or similar ones, to keep the naming consistent. Any matching #endregion comments that echo the old names would also need a look.